Building the sort order for folder contents can crash with a null reference when an entry has no default-document record (DDocument is null). Such entries should simply be sorted like ordinary siblings, so listing a folder never fails because of them.

The sort-key logic shifts an entry down by 10000 so it sorts ahead of its siblings. It does this if its DDocument's ParentDefaultDocumentId is MenuV, if Document.WpDefaultDocumentId is UserDefined, or if the parent's DDocument has a MenuV parent. The parent branch already guards with Parent?.DDocument != null. The first operand, though, dereferences DDocument directly, so any entry without a default-document record throws before the other conditions are even tested. The fix is to null-conditionally access DDocument there. A null then compares unequal to MenuV, and evaluation falls through to the UserDefined and parent checks, which is the behaviour I want.

I'd rather do this than wrap the whole block in a DDocument null check. That would skip the UserDefined and parent cases, which don't depend on DDocument at all. Document itself is still dereferenced unguarded. I should check whether it can be null too, and whether DDocument is used elsewhere in this class. A test should sort a folder whose entries include one with a null DDocument. It should confirm there is no exception, and that an entry which is UserDefined or has a MenuV parent is still offset even when its DDocument is null.